The mouse-hit code in PackController casts a Vector3 to Vector2 before passing it to Physics2D.RaycastAll, which is redundant noise. As part of a broader tidy-up of needless casts and unused variables, remove it while keeping click detection behaving exactly as before.

In both the press and release handlers of PackController, I take the mouse position through Camera.main.ScreenToWorldPoint into a Vector3 v3, then call Physics2D.RaycastAll((Vector2)v3, Vector2.zero). The cast is unnecessary because Unity implicitly converts Vector3 to Vector2 by dropping z, and RaycastAll takes a Vector2 origin. So passing v3 directly yields the same origin and the same hits. The zero direction and the loop over the hits stay untouched, so there is no behavioural edge case. The z from ScreenToWorldPoint was already being discarded.

ChooseLevelController and CrossPromotionController repeat the same pattern in their two handlers, so I make the same edit there for consistency. I also fold in the other small cleanups: an unused exception variable in AdmobUtils, a temporary in GameFactory's tile decoding, and redundant float casts in GameController's sizing. No new test is really needed. A quick manual check that tapping items still selects them is enough.